For a chord binding such as Ctrl+key, the hold ends whenever any key is released while the chord's modifiers are held, even a key unrelated to the binding. Only releasing the bound key or one of the modifier keys should end the hold.

In `SpecialKeyDataCases`, the key-up branch for chords returns true when `kd.Key` equals `kea.KeyCode`, or when `kd.Modifiers` equals `kea.Modifiers`. The second test is too broad. Say the user holds Ctrl, taps an unrelated key, and lets it go. That key-up still carries the Ctrl modifier, so it matches and the hold ends early. The modifier match should only count when the key being released is itself a modifier. `Keys` lists the left- and right-hand modifier codes in one contiguous run from `LShiftKey` to `RMenu`, so a range check on `kea.KeyCode` is enough. Because `&&` binds tighter than `||`, the result reads as: key match, or (modifier match and a modifier key was released). I will also update the summary comment to say this.

One thing still needs a look. The generic `ShiftKey`, `ControlKey` and `Menu` codes fall outside that range. If the hook ever reports those codes instead of the left/right ones, releasing a modifier would no longer end the hold. I also rely on the existing assumption that `kea.Modifiers` still includes the modifier being released. A test for a Ctrl+F binding should check three things. Releasing an unrelated key while Ctrl is held must not match. Releasing F must match. Releasing LControlKey or RControlKey with the Ctrl modifier set must match.